The production submission flow still builds its certificate, user and item (StavSIF) payloads with the test web service's data types and the test data loaders. Production submissions are therefore shaped for the test Belmenia endpoint rather than the live one, and the two cannot evolve separately. I want the production path to use the production service reference for certificates, users and items, with its own item data source, while the test flow keeps its current behaviour. The production item submission should also stop mapping status 3 to exit code 14.

The production methods for certificates, users and items all read their data through helpers typed against BelmeniaTestSubmissionServiceReference. WS_Certs, WS_Users and WS_Stavki are arrays of test-service types, filled by getCertificates, getUsers and getStavSIF. So production shares both its loaders and its proxy types with the test flow. The cause is one set of helpers and one service reference serving two endpoints. This works only while the two contracts happen to match, and it hides which service a call is really aimed at.

I am giving each flow its own loaders rather than adding a test/production flag to the shared ones. The return types differ by service reference, so one helper cannot return both without conversion. The test file's calls become getTestCertificates and getTestUsers. The names getCertificates and getUsers are then free for production versions that return BelmeniaSubmissionServiceReference types. getCertificates reads spSubmitCertificates into the production stpGetCertificatesResult. Items get a separate getProductionStavSIF that reads spSubmitTblStavSIF into StavSIFRA. In this file the three declarations switch to the production types. The item call switches to getProductionStavSIF, and insStav.CallSubmissionServiceStavSIFBelmenia then receives production StavSIFRA objects. I still need to confirm that the production getUsers exists with the same signature, and that CallSubmissionServiceStavSIFBelmenia accepts the production array type.

In the item branch I am dropping the mapping of status 3 to exit code 14. Statuses 1, 2 and 4 keep their existing else-if branches, which are unchanged. I still need to check what the production submission call can return. If it can still yield 3, that status will now get no exit call from this branch, and the caller's handling of it should be reviewed. The new loaders follow the old pattern: a SqlException leads to CallExitCode(4), and the same connection-string rules apply for integrated security when both credentials are "0".

A test should check three things. The production certificate, user and item loaders return production-service types and call the production stored procedures. The test flow still calls the renamed test loaders. Statuses 1, 2 and 4 from the item submission still produce exit codes 10, 999 and 12.